Cloning a LancamentoContabilDTO loses data. The copy comes back without the entry's IdAnoAgricolaOriginal, and every cloned partida has an empty Historico. Lines merged when partidas are consolidated also lose their history text. Anyone who clones an entry to edit or compare it ends up with a copy that differs from the source. Clones and merged lines should keep both values.

The entry-level copy routine assigns Historico, Id, IdAnoAgricola, IdEmpresa and the other fields one by one, but it never assigns IdAnoAgricolaOriginal. The static Partida.Copia also skips Historico, and a comment there says outright that clones and merged lines end up without it. Clona probably relies on these Copia routines, and the consolidation of partidas probably does too. That would explain why both the clone and the merged result lose the data. The fix is to add the two missing assignments inside the existing Copia methods and drop the now-false comment. Patching Clona or the consolidation step separately would leave any other caller of Copia still broken. I should still check whether other new fields are missing from these manual copies.

For the test, I am extending the existing consolidation test rather than writing a new one. I set IdAnoAgricolaOriginal = 4 on the entry and Historico = "Adubo" on the first debit, d1, which also carries Id and TimeStamp. After consolidation and the Id reassignment, I clone the entry. Then I assert that the copy has IdAnoAgricolaOriginal 4 and that its first partida has Historico "Adubo". This checks the behaviour on the consolidated entry, not on a freshly built one.